When the Wikipedia picture-of-the-day provider fails its lookup, it keeps a useless address made of only the scheme prefix. It then never tries again for as long as the provider lives, so a single bad fetch disables that source until restart. A failed lookup should leave an empty entry, which callers already treat as "no url, use cached", and the next access should retry.

Today the ImageUrls getter runs only when imageUrls is empty. It resolves the featured file page, fetches it, and prefixes "http:" to whatever the second regex captured. Then it appends that result to the list. If either lookup misses, the capture is empty, but the prefix still gets added, so the list holds just "http:". That is non-empty, so the Count == 0 guard never fires again. The caller's empty-string check never sees it as missing either, and it would probably try to download that bogus address. The same "cache forever, even failure" pattern sits in the other providers, which I'm giving the same treatment.

I'll add the "http:" prefix only when the capture is non-empty. I'll also widen the guard to retry when the first entry is null or empty. Rather than appending, I'll replace the list with a fresh single-element list. Appending after a failed entry would leave the empty string at index 0 forever, and callers read only ImageUrls[0]. I'll update the comment about the empty-first-lookup path to match. A test should stub HtmlUtilities.GetImageUrl to return empty once and then a real fragment. It should check that the first access yields one empty entry, that the second yields the prefixed address, and that the list never grows past one.